The generic name `obj` is used for variables and parameters across the Extran import and export code. It gives no hint of what the value holds, which makes these methods slow to read and easy to misread. Give each one a name that says what it is, with no change in behaviour.

In `AddDependenciesToImportlist` the parameter is called `obj`. It gets cast twice, once to `GipsObjectConfigurationDO` and once to `GipsLineConfigurationDO`. The method also works with `gipsObj`, `ltcd` and `importList`, so a plain `obj` is easy to mix up with these. It is the object that is being imported, so I'll call it `importObj`. That reads well next to `importList`. A type-specific name won't work, because the value is only cast to the concrete types further down. The change only touches a private method's parameter, so no callers need updating. I should still check the middle of the method for any other use of `obj`, so that nothing is left pointing at the old name.

The same cleanup goes into the sibling files. There `CompareHeaderLists` gets `layoutHeaders`/`fileHeaders`, the manhole import gets `schacht`, and the outer catchment export loop gets `fiktSchacht`. Behaviour does not change, so no new test is needed. A successful build is the main check, and the existing import tests should pass unchanged.